The entity metadata class uses names that don't match what it holds. The boolean flag called "dirty" really marks whether the entity is distinct. The three field lists called key, data and computed really hold the entity's columns, its primary keys and its columns that carry validation. Anyone reading code that builds or consumes this metadata is misled. The names should say what each value means, and behaviour should not change.

Today EntityMetadata is a plain holder: a private isDirty flag and tableName string, plus three List<FieldMapping> fields (keyFields, dataFields, computedFields), each with a get/set pair. Nothing in it has logic, so the problem is purely one of naming. Callers already think in terms of columns, for example EntityMetadataCache.GetColumns. FieldMapping is being renamed in the same pass so its accessors match their meaning (isKey becomes lazy loading, aggregateKind becomes relation, columnName becomes table name). I'd rather rename the fields and accessors outright than add comments or keep the old names as aliases. Aliases would leave two vocabularies side by side, and this class is internal, so every caller is inside the project.

The mapping is positional and easy to get wrong. The flag becomes isDistinct. keyFields becomes columns, dataFields becomes primaryKeys, and computedFields becomes validatedColumns. If I swap two of the lists at a call site, it still compiles, because all three share the same type. So I need to check each builder and reader of this metadata, probably in the metadata cache, and confirm it fills and reads the list it now names. Tests should build metadata for a sample entity. They should assert that the columns list covers every mapped property, that the primary-key list holds only key properties, that the validated list holds only columns with a rule, and that the distinct flag round-trips.